Several board lifecycle paths in the core class leak or crash. If the sensor DLL is no longer running when a board is disconnected, the board's driver is never closed and the config stays marked as running with a live driver. If connecting fails partway, the sensor opened in the DLL is left open. Self-calibration throws when any configured board has no driver. The Atmel flash and reset helpers leave the process handle open when the tool exits with an error. All of these should clean up properly.

BoardDisconnect currently returns at once when _dll.IsRunning is false, before the null check on cfg.Drv. That guard was meant to avoid calling into the DLL after someone closes the FW window first. Because the return comes so early, cfg.Drv.Close() never runs, cfg.IsRunning stays true and cfg.Drv is not cleared. Only the CloseSensorEx call depends on the DLL, so I want the IsRunning check wrapped around that one call. The driver close and the config reset should always happen. I'll move the existing comment so it sits on the narrower check.

In the connect path's catch block, cfg.Drv is set to null without telling the DLL, so a sensor id that was already opened leaks. Before nulling, I'll call CloseSensorEx when Drv is non-null and SensorId is nonzero. Zero probably means no sensor was opened yet; that still needs confirming against where SensorId is assigned. The self-cal loop calls cfg.Drv.GetSettings() on each cfg until one supports self-cal, so a disconnected board reached before that throws a NullReferenceException. Skipping null drivers keeps the search going to the next board that supports self-cal.

In the flash and reset helpers, a nonzero ExitCode throws before proc.Close(). I'll close the process before throwing. A using block is another option, but closing just before the throw keeps the existing structure and log order. Tests should check that BoardDisconnect with the DLL stopped still leaves cfg.Drv null and IsRunning false, and that self-cal skips configs without a driver.